Callers across the UI still cast OpusGlobal.Instance().ActiveCustomer to Actor before reading ActorID, and likewise for ActiveBusiness and ActiveEmployee. These casts add noise and hide the real types. Drop them where the property types already expose the needed members, and leave behaviour unchanged.

In this form, two places read the patient ID by writing ((Actor)OpusGlobal.Instance().ActiveCustomer).ActorID. The first is right after Save(), before GetActor. The second is in the handler that reloads the patient when someone else changes the selection. The same pattern repeats elsewhere for ActiveBusiness and ActiveEmployee, using Actor or EmployeeBase casts. I expect the declared types of these properties already expose ActorID, so the casts do nothing. I still need to confirm the property types before relying on that. If the property type were a base class without ActorID, removing the cast would fail to compile. That is a loud failure, not a silent one.

I am removing the casts rather than adding helper accessors, because the member access is already direct. The one behaviour difference is small. An explicit cast to a wrong runtime type throws InvalidCastException, and without the cast nothing does. A null value throws NullReferenceException either way. While I'm at it, I'll also sweep similar no-op casts such as (DataRow)currentRow and (DateTime) on SMS dates. Nothing new needs a test. It is enough that the project builds and that patient reload still passes the same ActorID to GetActor.